The fishing button misbehaves in two cases. Pressing it while the net is still moving starts an extra raise or lower. If the player switches to a net type with no stock while a net is out, the net in the water can no longer be raised. When it overfills, the wrong net type is used up. Presses during movement should be ignored, and the net that is out should always be raisable and should be the one consumed.

Right now the Fishing button handler first checks `netCount[currentNet] > 0`, so the stock check applies to raising as well as lowering. After switching to an empty net, the press is refused, the no-net message shows, and the deployed net stays down. The else branch then runs `NetUp` on any press while `NetIsDown` is false, even mid-descent or during unloading. That can start overlapping coroutines. The overfill branch decrements `netCount[currentNet]`, which is wrong once the player has switched after lowering.

I'll apply the stock check only when lowering, using `!NetIsDown ||`. I'll record which net was lowered in a field, and raise only once the net's local y is at or below `NetInWaterPos`. The overfill path will decrement the recorded net and still exempt net 0.

Tests should cover three things. First, a second press a few frames after lowering or raising changes nothing. Second, the expected fish count is still onboard. Third, switching to an empty net still allows raising without the no-net message, and an overfill consumes the lowered net, not the selected one. The shark test in the danger tests probably needs adjusting for the timing change.